The play-test helpers have no shortcut for getting past the login screen or into a hosted game. Each networking test would otherwise repeat the same start, seed-rooms and login script. I want one call that logs in with given lobby rooms and one that hosts DevWorld, so the tests stay short.

The test-helper class currently offers Start, Run, Find and output capture. A network test has to script every step itself: start the host, add rooms to the fake Photon server, type alice and wonderland, click Acceptbutton, and wait. I'm adding LogIn(params string[] rooms). It seeds each named room with 8 slots on DevWorld, marks every room visible except one named "Hidden", and then runs the login. The rooms have to be added before the login so that they are already listed when the menu reaches the lobby. The "Hidden" case lets a test check that invisible rooms stay out of the list. HostGame calls LogIn, fills in nameOfServer and clicks Host.

The wait counts are guesses at how many frames the connect, lobby and scene load take. Waiting 8 after Acceptbutton should be enough for the lobby join, but the count is fragile. The tests should pin down that LogIn ends in the lobby with visible rooms listed, that "Hidden" is absent, and that HostGame ends with master client in DevWorld.